The surface-watch skill judges which side an incoming torpedo is on using the ship's heading from when the watcher was created, so after the ship turns, torpedoes are reported on the wrong side. The side should follow the ship's current heading.

Right now `Awake` copies `NFLSceneManager.player.transform.forward` into `PlayerDir` once. Every later direction check uses that stale vector, so a ship that has turned 90° gets left and right labels that are off by the turn. `Awake` also dereferences the player unconditionally. The trigger's `IsCanPlay` only skips out when the player exists with a different seat, so with no player it builds the watcher anyway and its `Awake` would fail. I'll stop reading the heading in `Awake` and read it at the top of the per-frame method instead. It goes after the existing guard for a null or sunk player or a missing `WaterSurfSkill`, and before the `IsOne` early return. That placement means the vector is never read without a ship, and it stays current even after the first trigger. Moving the read to `Start` would still freeze it, so a per-frame refresh is the right shape.

Alongside this, `IsCanPlay` should return false when there is no player, so the collider is never created or parented to a null transform. A test should cover both parts. With no player, the skill is not playable and no `WaterSurface_ObserveConlider` object exists. With the ship rotated 90° and a torpedo placed along its current right, a short run should leave `Dir` as `Right`.